A stored 藏器 (hidden-blade) attack keeps firing. Once a stored attack exists, every later J press from idle casts it again, and the normal combo never starts. It should fire on the next stroke from idle exactly once, and the stroke after it should begin the combo as usual.

In JYTalent's attack handling, the branch for a stored 藏器 attack calls Cast(m_CangQiAttack) and leaves the field as it is. It is checked before the m_PuGong branch, so a non-null stored attack wins every time the player presses the attack key from idle. The normal stroke is never reached. The fix is to clear m_CangQiAttack right after casting it in that branch. I could reset it when the skill ends or somewhere in the combo code instead, but clearing it where it is used is simplest. It also makes "fires once" true no matter how the cast ends.

The test should set m_CangQiAttack to m_PuGong.m_Next and press J. It should check that curSkill is "剑式·承", wait until curSkill clears, then press J again and expect "剑式·起". That pins down both the single firing and the return to the start of the combo.